The rule code that rewrites text files by position and edits XML files still opens its input with `contentFile.OpenRead()`. The file-access code is moving to a single read-stream API. These two paths should use it as well, so that every source file is opened the same way and the old entry point can eventually be retired.

Right now the text-file branch wraps `contentFile.OpenRead()` in a `StreamReader`. The XML branch feeds the stream from `contentFile.OpenRead()` into `XmlReader.Create` with the safe reader settings. The destination side already goes through `replacedFile.GetWriteStream()`. So the reads are the odd ones out. The fix is to call `contentFile.GetFileReadStream()` in both places. The surrounding try blocks and the reader and XML settings stay as they are.

The alternative, keeping `OpenRead` and adding a shim, would leave two ways of opening a content file, which is what I want to get rid of. I still need to check that `GetFileReadStream` returns a plain readable `Stream` that the existing cleanup code can close. I also need to check whether other callers of `OpenRead` remain in the project. The temp-file writer is being reworked at the same time, so its cleanup may affect how these streams are released. Tests should cover position-based text replacement and XML editing on an existing file, and check that the output matches and that the source handle is released afterwards.